The concentration main port declares its device-model services under the old "DeviceModelAlias" and "OfflineDeviceModelAlias" names. The base port class now looks the online and offline data-access and subscription services up under different aliases, so the concentration module does not get its device-model connections bound the way the base expects. I want the port to declare both the online and offline data-access and subscription services of the device model under the aliases the base port reads, so the module works with both.

Right now ConcentrationMainPort carries four RequiredService attributes keyed only by an alias string. IDataAccessServer and IBaseSubscriptionServer are declared under "DeviceModelAlias" and again under "OfflineDeviceModelAlias". The doc comment on PortAliasOfflineDeviceModel says the constants have to match those attribute strings exactly. The base, MainPortBoRef, reads the services under PORT_DATAACCESSONLINE and PORT_DATAACCESSOFFLINE. So these declarations are probably not what feeds the base, and the connections never get bound. I will switch to the longer RequiredService form. It names the provider type t_DeviceModel, the provider-side port (PORT_DIRECTONLINEDATA or PORT_DIRECTOFFLINEDATA) and the local alias (PORT_DATAACCESSONLINE or PORT_DATAACCESSOFFLINE), with one attribute per service interface and mode. That makes the binding explicit and lines it up with the base, so the concentration port doesn't need its own lookup strings.

I leave PortAliasDeviceModel and PortAliasOfflineDeviceModel where they are, because other code may still refer to them. I still need to check whether anything resolves services through them. If it does, it will stop finding them and has to move to the base's aliases. The comment on the offline constant should say it belongs to the older port model and point to where the bindings now live. The same rework appears to touch other business objects, for example an Activate that now calls ActivateLogicBase after InitializeDataManager, so the related modules are worth checking for the same pattern. A test should confirm that both the online and offline IDataAccessServer and IBaseSubscriptionServer can be resolved through the base after the port is wired.